When labels are synced from Ooyala, a new label whose parent label is also new in the same sync run cannot find that parent, so the label is dropped. Nested labels created together should land under their parent in one run, not need repeated syncs.

Today `labelsListItems` comes from `LabelsManagerHelper.LabelsList(labelsRootItem)` once, before the operations loop, and every later lookup by the "ID" field goes through that snapshot. The create branch resolves the parent by searching `labelsListItems` for `m["ID"] == operation.Label.ParentId`. A parent created earlier in the same run is missing from the snapshot, so the lookup returns null and that child operation is dropped. The root-level case, where `ParentId` is null and `labelsRootItem` is used directly, is unaffected, as is any child whose parent already existed before the run.

I'd rather not rebuild the list after every create or change how operations are ordered. So I keep the cheap snapshot lookup and, only when it misses, fall back to `labelsRootItem.Axes.GetDescendants()` matched on the same "ID" field, which probably sees items created under the root during this run. This depends on creates being processed parent-first. If the parent is truly absent, the existing not-found handling still applies. I also need to update the comment above the snapshot, which currently says such parents are never found. A test should create a parent and child in one sync and check the child ends up under the parent.